The main form's menu commands for opening a selected picture, showing it in Windows Explorer and copying its path each repeat the tile's own context-menu code. Both places should share one behaviour, so that a later fix to either reaches both.

The tile control (ucVideoImage) already handles its context-menu commands. mnViewPhoto_Click starts the image file, mnShowInWindowsExplorer_Click builds a ProcessStartInfo for explorer that selects the file, and mnCopyPhotoPath_Click clears the clipboard and puts the path on it. The main form's tsmiOpen, tsmiOpenFolder and tsmiOpenInX4DNC handlers copy that same logic line for line against FirstSelectedImage(). The two copies can drift apart. I could move the logic into a new shared helper, but the tile's handlers already take the file path from the tile. The smallest step is to make them internal so the form can call them on the selected tile.

The form can then call FirstSelectedImage()?.mnViewPhoto_Click(sender, e) and the others, and pass its own sender and args. As far as I can tell, the handlers ignore both. The null-conditional call keeps the case where nothing is selected a no-op. Once the form stops starting processes itself, its System.Diagnostics using can go. A test should check that each menu item acts on the first selected tile only and does nothing when no tile is selected.